The booking card has no way to work with shared bookings. A receptionist cannot split a booking's guests into their own reservations and folios. They cannot adjust how payment is shared between those reservations night by night, and they cannot join another existing reservation to the booking. Each of these should be available from the card's secondary actions, limited to users who may modify bookings. There is also a bug in the card's stay editor: changing dates there does not refresh room availability. The editor should react to changes while it is open.

The card's command region has the refresh-prices commands but nothing for shared bookings. Splitting, payment shares and joining have their own dialogs and service calls: SplitBookingAsync, JoinToSharedBookingAsync, and the share editor with its modal wrapper. The card never offers them. There is a second problem in the method that opens the stay dialog. It sets dialog.IsActive to false after ShowDialog returns but never sets it to true first. The stay editor only re-reads availability while it is active, so from the card the date changes never reach it. Setting IsActive to true just before ShowDialog fixes this and keeps the existing reset afterwards. The wizard now does the same for its own stay editor.

I'll expose three NamedCommands, CmdSplit, CmdShare and CmdJoinToSharedBooking. Each is lazily created like the existing ones and gated by TorvitroPermission.Booking_Modify. I add them through an override of InitializeSecondaryCommands that calls the base first, so the commands already there keep their place. Putting them in a separate toolbar would be an alternative, but the secondary list is where the card's other less frequent actions live.

For the split, the dialog gives one entry per guest, each with its folio, layout, share coefficient and rate. The request wants one item per folio. So I group GuestFolios by Folio, start each group from an empty GuestsLayout, and add every guest's layout into it. The coefficient and rate come from the first guest of the group, which means a folio is treated as having a single rate and share. AutoCalcShareCoefficient comes from the dialog's AutoSplit. The call goes through ExecuteConfirmableOperationWithModelUpdateOnError. On success I apply the returned model with UpdateModel and set HasChanges, because the split result still has to be saved with the card. If the dialog is not confirmed, nothing is sent.

Payment shares work differently. The share editor is built on the card itself, so it writes PaymentShareFraction straight into this booking's timelines. I could clone the timelines for the editor, but then applying would mean copying everything back. It is simpler to take a snapshot of every timeline's fraction across SharedBooking.SharedTimelines before the dialog opens. If the user applies, I call SaveModel(true). Otherwise I write the snapshot back index by index, and the ordering of the flattened list stays stable between the two passes.

Joining opens the join dialog with a filter on the card's PropertyId. The dialog needs the module view model, so _navigationModel is cast to BookingModuleViewModel; whether the card is always hosted there probably needs a look. The dialog exposes Result, so I ignore the return value of ShowDialog and check that instead. The request carries the chosen reservation's model and the PutOnExtraBed choice. On success I call ReloadModel(true) rather than using the returned model, because the card's shared-booking view has to be loaded in full again.

Tests should check the split grouping. Two guests in one folio must give a single item with both guests, their layouts summed, and the first guest's coefficient and rate id. A cancelled share dialog must leave every fraction as it was, and an applied one must save. A cancelled join must not call the service. Opening the stay dialog from the card must make the editor active while it is shown and inactive afterwards.